Across the worker node's service configuration readers, XML attribute values get `.ToString()` called on them even though they are already strings. The redundancy is noise and hides intent. We want these reads to be plain and direct, with exactly the same behaviour.

In this class, `Id` and `Label` read `xmlNode.Attributes[...]` and call `.Value.ToString()`. `Enabled` compares `en.Value.ToString()` against "false". `XmlAttribute.Value` is already a string, so each `ToString()` returns the same string and adds nothing. I'm dropping those calls. Behaviour stays the same. `Id` and `Label` still throw when the attribute is missing, because the indexer returns null and `.Value` is dereferenced. `Enabled` still treats anything other than exactly lowercase "false", including "False" and a missing attribute, as enabled.

`ServiceType` keeps its `?.Value?.ToString()` chain. That chain is null-tolerant and harmless, so I'm leaving it alone. The same cleanup applies to the sibling readers: item key/value, listen port, label, guid, and the SlaveNode parser. I'll also take the chance to tidy a few names and ternaries there. Existing tests on the enabled semantics and on missing-attribute throws should still pass unchanged.